Converting entities to contracts and mapping service responses still relies on AutoMapper's static API: Mapper.CreateMap, then Mapper.Map. That static API is obsolete in the current AutoMapper and keeps the project from moving to it. The mapping should work with the instance-based API and copy the same values as today.

Right now ServiceResponse.ToContract calls the static Mapper.CreateMap<ServiceResponse, ServiceResponseContract>() on every call and then maps with the static Mapper.Map. Sync and Location do the same in their ToContract methods. The server-side methods that return ServiceResponse, such as SaveEntity, DeleteEntity and the transaction calls, do the same in the other direction. The static configuration is what the newer AutoMapper removes, so every one of these call sites has to change together.

I'll keep each site's shape: build a MapperConfiguration containing the single CreateMap, call CreateMapper, and map through the resulting IMapper. A shared, once-built configuration would be cheaper. But keeping the mapper local keeps the change mechanical and self-contained, and behaves like today's register-every-call pattern. The doc comments need updating so they say a mapper is configured on each call. A test should check that Location, Sync and ServiceResponse each copy every member into their contracts, including the Guid, long and decimal values.